When a user picks a Docfa folder whose path has accented or other non-ASCII characters, the path saved to OK_GeoPlan.TXT gets corrupted, so the folder can't be found next time. The full path should be stored intact.

When the user picks a folder in FolderBrowserDialog1 and the result in Module1.CartellaDocfa is not empty, the code writes that path to OK_GeoPlan.TXT under OK_Geo.CartellaOK_Geo. It uses WriteAllText with System.Text.Encoding.ASCII and overwrites the file. ASCII cannot hold characters above 127, so an Italian path such as one containing "Attività" ends up with question marks. Reading it back then gives a folder that does not exist. The fix is to write with System.Text.Encoding.UTF8, which stores every character of the path. The append flag and the empty-path branch stay as they are.

Whatever code reads this file needs a look. If it reads with ASCII or the ANSI default, it will misread the new UTF-8 bytes, so it should read UTF-8 or detect it from the BOM. WriteAllText with UTF8 probably writes a BOM, and a reader that doesn't expect one could end up with a stray character at the start of the path. A test should save a path with accented letters, read it back, and check that it matches exactly and that a plain ASCII path still round-trips.